The alert hub's Discord and Slack sending code does not build against the .NET runtime the indicator targets, because the framework's status-code enum there has no named member for 429. I want it to compile on that framework while keeping the current rate-limit behaviour: only an HTTP 429 reply sets the Discord or Slack backoff deadline, and other failure statuses still wait only for the minimum interval.

The present code checks `response.StatusCode == HttpStatusCode.TooManyRequests` in four places: two Discord send paths that set `Owner.alertHubDiscordBackoffUntilUtc`, and two Slack paths that set `Owner.alertHubSlackBackoffUntilUtc`. Each calls `Indicator18.ComputeAlertHubBackoffUntil(response)` to get the deadline. The named enum member was added in newer runtimes, and older .NET Framework versions of `System.Net.HttpStatusCode` probably lack it. On the platform this indicator probably targets, the reference cannot resolve and the build fails.

The smallest fix that keeps the logic the same is to compare against the numeric value cast to the enum, `(HttpStatusCode)429`. Casting an integer to an enum is valid even when no member carries that name, and the runtime comparison is identical. I could compare `(int)response.StatusCode == 429` instead, but the cast on the constant keeps each condition the same shape as before. Adding a shared constant would mean a new name for a one-token fix. The comments describing "only 429" stay true. Other places in the project probably use the same member, maybe in `ComputeAlertHubBackoffUntil` or the retry-after handling, and need a look for the same problem. A test should confirm that a 429 response sets the matching backoff field for both Discord and Slack, that a non-429 failure leaves it untouched, and that the project builds on the target framework.